The general ledger has no way to record day-to-day expenses. Users want to define expense categories, each tied to an expense account. Recording or editing an expense should post a journal that debits the category's account and credits the paying cash, bank or payable account. When a category moves to a different account, its existing expenses should be able to move with it, so balances stay correct without manual journals.

The GeneralLedgerDbContext currently exposes accounts, account roles, journals and journal lines, and nothing else. The expense service needs to query and save categories and expenses through the same context. That way, saving an expense and posting its journal go through one SaveChangesAsync. The same holds for reposting a category's expenses onto its new account in UpdateCategoryAsync. So I add ExpenseCategories and Expenses as DbSets, following the existing expression-bodied Set<T>() style, and import the Expenses namespace.

OnModelCreating probably needs a look to see whether these entities need explicit configuration, such as table names, keys and decimal precision on Amount, alongside however Journal is set up. A migration or schema update may also be needed, depending on how the project creates its database. Tests should pin down that an edited expense leaves balances at the new amount. They should also check that a category repost moves the full amount from the old account to the new one, with the paying account unchanged.